The confirm dialog always shows its default title, even when a caller passes a title while setting the dialog up. Callers need the title they supply to appear, and the default should only show when no title is given, so each prompt can say what it is about.

When the window is shown, `_onShowWnd` fills `wnd.txtTitle` from `title`, and the content and button labels from `content`, `curRightTip` and `curLeftTip`. The setup method stores the callbacks, `needClose` and `content`, but nothing keeps the `_title` argument. So a title a caller passes never reaches the label. I would rather not overwrite `title` itself, because it probably holds the default that later calls should fall back on. Instead I'll store `_title` in a separate `curTitle`, alongside the other per-call `cur*` fields, and show `curTitle ?? title`.

A caller that passes null still gets the default title. That only holds if `curTitle` is reset on every setup call, so a title from an earlier prompt can't carry over. I assign it every time, so null clears it. I still need to declare `curTitle` and check that every call site passes `_title` meaning what I expect. A test should cover both cases: with a supplied title the label shows that title, and with null it shows the default.